The generated table loader classes such as TCollege use unclear local names: a deserialized result called `temp`, a loop variable `temEachInfo`, and a `JsonName` string that actually holds a directory. Rename them for readability across all table classes, keeping behaviour identical.

Right now `Initialize` in TCollege deserializes the JSON into a local `temp` and copies its `output`. It then walks the entries with `temEachInfo` and fills `DicCache` by `ID`. The lazy-load branch builds the path from a local `JsonName` set to "Json", plus "/" and "College". None of these names says what the value is. "Json" is the folder part of the path, not a file name. Sibling tables like TCompany and TRole use yet another spelling, `jasonFileName`. So the same concept has inconsistent and misleading names across the tables.

I'll rename the locals to `fromJson`, `collegeInfo` and `jsonDirectory`, and use the same pattern in every table class, each with its own entity-specific loop name. These are purely local renames. The concatenated path string and the `output == null` guard stay exactly as they are, so there is nothing new for a test to pin down. Existing lookups should keep returning the same entries, and compiling is the main check.